In the backtest exit-evaluation logic, the fixed take-profit percentage sits in a local variable called `tpPct2`. The "2" suffix suggests a second variant that does not exist. Renaming it to something descriptive would make the take-profit checks easier to read and maintain, with no change in behaviour.

Right now the exit check loads `config.FixedTakeProfitPct` into a local named `tpPct2`. It then uses that value in two comparisons. For a bullish position it exits with "take_profit" once `currentPrice` is at or above `entryPrice * (1 + tpPct2)`. For a bearish position it exits once `currentPrice` is at or below `entryPrice * (1 - tpPct2)`. Just above, the stop-loss checks use a plainly named `stopPct`. The trailing "2" on the take-profit local is unclear and makes a reader look for a first `tpPct` that isn't there. I want to rename it to `takeProfitPct` so it matches how `stopPct` reads.

This is a pure rename inside one method. The comparisons, the "take_profit" reason string and the returned price all stay exactly the same. I still need to check that `takeProfitPct` doesn't shadow or collide with any other local or field in that method. Existing backtest tests should keep passing as they are. A targeted test, if one is wanted, should confirm that bullish and bearish take-profit exits still trigger at the boundary, since both use `>=` and `<=`.